The RSA, 3DES, Base64 and certificate helpers in `ReturnValue` are hard to read. Nearly every call wraps its argument in a cast to a base type or interface it already has, such as `Key`, `InputStream`, `AlgorithmParameterSpec`, `Provider` or `object`. A companion byte-conversion routine does the same with `int`. This clutter hides the real flow of each method and makes review slower. I want these redundant casts gone so the code reads as plain calls. Every method must keep exactly the same behaviour and choose the same overloads, and existing callers must be unaffected.

Right now `ReturnValue` upcasts values to types they already satisfy, and it does this everywhere. A `PrivateKey` or `PublicKey` is cast to `Key` before `cipher.init`, before `getEncoded`, and on the results of `keyPair.getPrivate()` and `keyPair.getPublic()`. A `ByteArrayInputStream` is cast to `InputStream` before `close()` and before `decodeBuffer`. `MyBASE64Encoder` and `MyBASE64Decoder` are cast to `MyCharacterEncoder` and `MyCharacterDecoder` to reach `encode` and `decodeBuffer`. The IV spec is cast to `AlgorithmParameterSpec`, the new `BrivetorProvider` is cast to `Provider` in the static constructor, and the strings passed to `java.lang.String.valueOf` in the DN-joining loop are cast to `object`. None of these casts narrows anything. They only repeat what the compiler already knows, and they bury the cipher setup and chunking logic under parentheses.

I'm going to delete the casts rather than introduce local variables typed as the base interface, or helper wrappers. Either of those would add names and lines just to keep the same noise. A bare argument is clearest, and because each cast is an upcast, implicit conversion does the same job. The encoder and decoder calls should still reach the inherited `encode` and `decodeBuffer` on the base classes, so nothing changes there.

The real risk is overload resolution, since a cast can be what selects an overload. For `cipher.init(mode, key)`, `PrivateKey` and `PublicKey` are `Key` subtypes, so the `Key` overload is still the match. For the three-argument form, `IvParameterSpec` is an `AlgorithmParameterSpec` and not a `SecureRandom` or `AlgorithmParameters`, so it still binds to the spec overload. `Security.addProvider` takes a `Provider`, so that call is unambiguous. The `String.valueOf` calls are the ones I most need to check. If the string class has an overload that takes a .NET `string` or `char[]` directly, dropping `(object)` could change which method runs. I still need to look at the available overloads and confirm the call resolves to the object form, or to one that behaves identically for non-null strings.

One case needs its own look. In the 3DES decrypt method, the cast is spelled `global::java.security.Key`, and that same method has a parameter named `Key` that it passes to `DESedeKeySpec`. The long name was probably needed because the short one would hit the parameter. Removing the cast entirely avoids the clash, so there is no need to mirror the other methods' short form there.

The byte-to-int routine in the other file gets the same treatment. `(sbyte)source[i]` already widens to `int` on assignment, and adding 256 already happens in `int` arithmetic. Dropping the `(int)` keeps the non-negative branch and the plus-256 branch identical. I won't touch the `(X509Certificate)` downcast in the subject-DN method, because it is a real narrowing and is needed to reach `getSubjectDN`.

Tests should cover behaviour, not text. Public encrypt followed by private decrypt, and private encrypt followed by public decrypt, should round-trip data longer than one cipher block so the chunking loop runs. The certificate-based encrypt and decrypt paths should round-trip too. 3DES encrypt and decrypt with a fixed key and IV should give the same bytes as before. Base64 encode followed by decode should return the input. The subject-DN extraction should produce the same newline-joined values for a known certificate. Key-pair generation should return non-null encoded private and public keys. The byte-conversion routine should map negative bytes to values between 128 and 255.